Converting a file to PDF goes wrong in two ways. An .html source that the binary check sees as non-binary is fed through the plain-text path, so the PDF shows raw markup instead of the rendered page. When the binary check itself fails, for example because the file cannot be read, the error is hidden and the file is quietly treated as binary. Separately, several PDF documents and file readers stay open after use, which can keep source files locked. HTML should render as HTML, read failures should surface, and files should be released promptly.

In CreatePdfFrom, the ConvertFrom.File branch takes the text path when the extension is .txt or when IsBinary reports the file as not binary. HTML is plain text, so it almost always passes that check. It then gets written line by line as TextFragments and never reaches the HTML loading further down, which builds a Document from baseFolder with loadOptions. I want to exclude .html from the non-binary fallback, comparing it case-insensitively the same way .txt is compared. An explicit .txt still goes through the text path. Probably .htm deserves the same treatment, but I'm keeping this to .html.

IsBinary catches any exception, logs it with Debug.WriteLine and sets isBinaryFile to true. A missing or locked source is therefore reported as binary, and the caller goes on with a confusing result. I'd rather rethrow with a bare throw so the stack trace is kept. That way the caller sees the real IO error. I still need to check the callers of IsBinary for any that relied on the old swallow. In a related file, CreateSession is moving inside the try, so session-creation failures get the same handling as the rest of the step.

For the resource leaks, the Document in CreatePdfFrom, the TextReader over the source, the Document loaded for conversion, and the Document in ListAllAttachments are never disposed. I'll use using declarations where the variable lives to the end of the scope. For the conversion Document I'll use a using block around Save, because it sits inside a switch case. A test should show that an .html source is rendered rather than dumped as text, that an unreadable source makes the conversion throw, and that the source file can be deleted right after conversion.